The expedition test long-presses a unit icon in the picker and checks only the detail's unit name. It never checks how the detail relates to the screen around it. Opening the detail should take the place of the picker and the domestic-affairs home, header and footer. Closing it should bring all of them back with no error reports. The test should lock this in so the detail view can't leave the screen half-hidden.

Today ExpeditionPicksAUnitAndSendsIt long-presses _dissExpeditionPopUp/1 and asserts that _CharacterDetail/_unitName reads 剣士アレン. It then goes straight on to the sort button. Nothing checks what is visible while the detail is open, and nothing checks that the detail closes. A broken close path, or a home screen that stays hidden afterward, would go unnoticed. The same test goes on to press DissExpeditionSortButton, so a leftover detail could also make those later steps pass or fail for the wrong reason.

I'll list the screen parts that must give way: _dissExpeditionPopUp, UI Root/DomesticAffairsHome, UI Root/Header and UI Root/Footer. While the detail is open, none of them may be active. Then I'll close it through ViewLogic.CharacterDetail.Close, the way the game would. After that, run.Host.Reports must hold no "! " error entries, _CharacterDetail must be inactive, and every listed part must be active again. Checking both directions matters most, because restoring the screen is where a bug would most likely hide. I'll also update the doc comment to describe this.